The explicit `IFkTable.ChildTables` implementation on this table returns the table itself once for every foreign key that points at it, not the tables that hold those keys. Anything walking child tables through the interface therefore never reaches the real dependents. It should return the referencing tables.

Right now `ChildTables` maps each entry of `ReferencingKeys` to its `ReferencedTable`. For a key that references this table, `ReferencedTable` is this table. So the list holds this table repeated once per incoming key. Code that follows `ChildTables` to order or cascade work over dependent tables either loops on the same table or never gets past it. The table we want is the one that owns the key, so I'll project `OwnerTable` instead. I'm keeping the rest as it is: the cast to `IFkTable`, the null entry for a non-`IFkTable` owner, and building a fresh list on each call, which the summary already describes. I'll also check that the summary still reads correctly once it talks about the owner table.

Edge cases: a self-referencing key now yields this table, which is correct. A table referenced by two keys from the same child gets that child twice. Callers of `ChildTables` should probably be reviewed for any that compensated for the old behaviour. A test should build a parent with two child tables that reference it and assert that `ChildTables` returns exactly those two children, not the parent.